Horizontal swipes are misdetected whenever the finger crosses the zero line on an axis. Going from x = -1 to x = 1 counts as no horizontal movement, so real swipes are missed. Vertical drift across zero is likewise measured wrongly. Swipe detection should use the actual distance moved.

In MInput, the swipe check requires deltaTime < 0.5f, then compares touchStart and touchEnd on each axis. It takes the absolute value of each coordinate first and then subtracts. The existing comment admits the flaw: a start x of -1 and an end x of 1 give a difference of 0. So a swipe that crosses the origin can fail the x > 1.5f test. The same flaw affects the y < 3 drift limit. Two points on opposite sides of zero can look close vertically, so a movement that should be rejected is accepted. Two points at the same |x| on opposite sides look identical.

The fix is to take the absolute value of the plain difference, Mathf.Abs(touchStart.y - touchEnd.y) and Mathf.Abs(touchStart.x - touchEnd.x). That gives true distance and keeps the thresholds. The misleading comment should go with it. Tests should pin down three cases: a swipe from -1 to 1 on x now counts, a large vertical move crossing zero is rejected, and same-side swipes behave as before.